The price-change save in Przecena_PROG still reads the parameter record (the item-code length DFenviVo) through `tableParMelvoniaLink2`. The rest of the module, including the item-picking step that builds `v_Asort_` and the F4F5 form, now uses `tableParEmatLink2`. Because of that mismatch, the save step no longer fits the current parameter link and the module cannot build cleanly. The save step should read the same parameter record as the rest of the module. Its behaviour must stay the same: it looks up an existing price change and fills a new one from the item code and price variant held in `v_Asort_`.

At present the save logic splits `parent.v_Asort_` in two. The first `DFenviVo` characters are the item code. The two characters after that are read with `Language.Val(..., "##")` as the numeric price variant. These values feed the `FenviVoMin`/`FenviVoMax` and `WyrCenMin`/`WyrCenMax` query bounds on `DataSource0tablePrzecena`, with each pair set to the same value so the query hits one item and variant, and then `ReinitSource` runs. When a new row is needed, the code resets the identity on `tablePrzecenaLink0` and fills in the plant and warehouse from `V_ZAKLAD`/`V_MAGAZYN`. It writes the same item code and variant into `FenviVo` and `WyrCen` and zeroes the value and the before and after prices. Every read of `DFenviVo` goes through `parent.parent.parent.tableParMelvoniaLink2`.

The problem is that name. The companion piece that builds `v_Asort_` is being moved to `parent.parent.parent.tableParEmatLink2` in the same step. The F4F5 declarations already reach the parameters through `tableParEmatLink2`, and so does the stock panel code. Probably the root program now exposes the parameter link only under the Emat name, but I still need to check where it is declared. Either way, this file is the one left behind. The split and the rebuild of `v_Asort_` have to measure `DFenviVo` from the same object, or the code and the variant would be cut at different positions.

I see two ways to fix it. I could add a `tableParMelvoniaLink2` property on the root that forwards to the Emat link, which would leave this file untouched. I don't want two names for one link, because the next reader would wonder whether they differ. So I'll rename the six uses here: four in the query bounds and two in the new-row fill. That matches what the Pobierz_Asortyment piece does. It is a pure rename, and the substring positions, the `"##"` picture and the `(int)` cast stay exactly as they are.

The edge cases don't change with this fix, but they are worth keeping in mind. If `v_Asort_` is shorter than `DFenviVo + 2`, the variant substring comes out short or empty. A non-numeric variant goes through `Language.Val`. Both behave the same after the rename, since only the owner of `DFenviVo` is renamed. I'll also check that the three-level `parent.parent.parent` chain here lands on the same root object the item-picking piece uses. That piece uses the same depth, so it probably does.

Beyond this file, I'll search the whole project for any remaining `tableParMelvoniaLink2` references. Any one left would break the build the same way. I'll also confirm the root declares `tableParEmatLink2` with a `DFenviVo` member. The stock panel piece changes in the same step. There, the `Visible` expressions gain extra parentheses so that the `== 95` compare applies to the whole conditional rather than only to the `32` branch. That is separate from this file, but it belongs to the same cleanup.

A test should set `DFenviVo` to 6 and use an eight-character `v_Asort_` whose last two characters are "05". It should then assert that the query bounds carry the six-character code and variant 5 in both min and max. When no price change exists, the new `tablePrzecena` row should carry that code and variant, the current plant and warehouse, and zero value and prices. A round trip through the item-picking step should produce a `v_Asort_` that this save step splits back into the same pair.